TutorialManager's wrapper has nothing that binds it to the native class. The field accessors, such as bleedingQuest, have no native field handles to read or write through. The RunMiniTutorial iterator, which locates its own class under TutorialManager's, has no parent class to look in. The result is that touching any tutorial quest field or the mini-tutorial state from managed code fails instead of reaching the game's objects. I want TutorialManager to be fully usable from mods: its quest tokens, capabilityLevel and currentMiniTutorial should read and write the live native values, and its nested iterator should resolve as well.

Right now the TutorialManager wrapper declares the pointer constructor and the property accessors, starting with bleedingQuest. There is no static setup. Nothing stores the native class pointer in Il2CppClassPointerStore<TutorialManager>, nothing runs the native class initializer, and there are no field handles for the accessors to use. I still need to look at the accessor bodies to confirm they refer to handles named NativeFieldInfoPtr_<field>. That is the naming the nested iterator and the other wrappers use, so I'll follow it.

This also breaks the nested _RunMiniTutorial_d__41. Its static constructor calls GetIl2CppNestedType with the class pointer stored for TutorialManager and the name "<RunMiniTutorial>d__41". If that outer pointer is never set, the nested lookup has nothing to search under, and its field handles for the hoisted locals fail too. So the outer class has to publish its pointer before anything else in its setup runs. I'll put a short comment in the code saying so, to stop a later edit from reordering it.

My plan is a static constructor on TutorialManager, following the pattern of the other wrappers. It will resolve the class with GetIl2CppClass from "BranoVan.dll", using an empty namespace and the name "TutorialManager", and store the result. Next it calls il2cpp_runtime_class_init on that pointer. After that it resolves one handle per field with GetIl2CppField: the eleven quest fields from bleedingQuest through dangerQuest, then capabilityLevel and currentMiniTutorial. I considered resolving handles lazily inside each accessor. That would scatter the lookups, and it would still leave the nested type without its parent pointer. Fields can only be found by name anyway, so one up-front pass in the static constructor is simpler. Every accessor can then rely on readonly statics.

The names have to match the native metadata exactly, so each string must be checked against the class's real field names. A misspelled name probably comes back as a zero handle instead of failing at lookup time, and the failure would then show up later, on first access. Static-constructor order is the other thing to check. A C# nested type does not trigger its outer type's static constructor. Whether reading Il2CppClassPointerStore<TutorialManager>.NativeClassPtr from the nested type forces TutorialManager to initialize depends on how the store is implemented, so I need to confirm that before relying on it. The empty namespace argument is deliberate, because TutorialManager sits at the global level in the partial declaration.

Other files need matching work. The nested iterator needs its own static setup and pointer constructor, as planned. The remaining wrappers in the same assembly follow the same scheme. ZipOutputStream gets a static constructor that stores its pointer first for its nested state machines and resolves methods by name and signature. NetworkPeer and NetworkLowLevelService each gain a method, SendData and GetIsServer, with handles resolved by name in their existing static setup. I'll keep TutorialManager consistent with them.

A test should touch TutorialManager and then assert three things: the stored class pointer is nonzero, all thirteen field handles are nonzero, and the nested _RunMiniTutorial_d__41 pointer is nonzero. It should also cover both initialization orders, by touching the nested type first in a fresh domain. Finally, against a live TutorialManager instance, reading bleedingQuest and capabilityLevel should return the native values, and writing currentMiniTutorial should be visible when it is read back.